The generated Ebx type files pass EbxFieldMeta arguments inconsistently. Some use explicit casts such as (ushort)0, (uint)28 or (ushort)16547, and others use bare literals. The attributes should read uniformly so the sources are easier to scan and diff, and there should be no change in meaning.

In this file, the Transform and AngleType properties each carry an EbxFieldMeta attribute whose last argument is written (ushort)0. The same pattern shows up across many sibling Sdk.Ebx classes. Some cast the offset to uint, some cast the first argument to ushort, and one uses (global::System.UInt32)0. A C# constant int literal converts implicitly to ushort or uint when the value fits, so these casts are redundant noise. They also make otherwise identical attributes look different. I'll drop the casts and keep the same literal values, so the attribute data is probably unchanged.

Touching only this file would leave things inconsistent. The same cleanup has to go through the other Ebx classes, including the list field whose last argument is 16611 and the one using the fully qualified UInt32 cast. It's worth checking that no EbxFieldMeta constructor overload could become ambiguous once the cast is gone. Existing u suffixes such as 32u can stay. A build plus a check that reflected EbxFieldMeta values are unchanged should be enough to pin this down.